The "ParentMenu" level builds nothing right now, so the parent menu cannot be opened, tried or tested. It should appear with its menu and a hidden loading screen. A "Generic" level holding the generic activity is also needed, so its game button can be exercised.

Levels registers each level by name with a builder lambda. "ParentMenu" is registered with an empty lambda, so loading it creates no objects, and no "Generic" level exists at all. The ParentMenuGUI component gets an AudioSource in Awake, which it uses for music and sound settings, and when a game is chosen it shows its LoadingScreenObj. The ParentMenu object therefore needs an AudioSource alongside ParentMenuGUI. I also create a separate "LoadingScreen" object with a MeshRenderer, assign it to the menu's LoadingScreenObj, and deactivate it at the start so it appears only when a game is chosen.

A test probably uses GameObject.Find("LoadingScreen"), so the object name matters. For "Generic" a single object holding GenericActivity should be enough. Tests should check that the menu screens render, that settings persist, that choosing a game activates the loading screen and ends in the Custard level, and that the generic game button also loads Custard.